When the sync screen opens while a database sync or file transfer is already running, it handles each sync event more than once if it has been initialized repeatedly. Each started, progress or completed event should reach the screen exactly once, however many times initialization runs.

When DradeTo.Sync.IsDbSyncRunning or IsFileTransferRunning is true, the code sets _state to CurrentState.Initialization. It then attaches WaitInitOperation to six events: the DbSync and FileTransfer Started, Progress and Completed events. If this path runs again before the handlers are detached, the same delegate gets attached a second time. WaitInitOperation then fires twice per event. That probably means duplicate state transitions or repeated UI updates.

The simplest fix is to detach WaitInitOperation from each of the six events right before attaching it. In C#, removing a delegate that isn't subscribed does nothing, so this is harmless on the first run and stops handlers from piling up on later runs. I could add a flag to track whether we've subscribed, but it would have to be kept correct wherever the handlers are removed, and detaching first needs no extra state. I still need to check whether WaitInitOperation unsubscribes itself on completion. A test should run initialization twice while a sync is running and assert that WaitInitOperation is invoked once per raised event.